The private helper that builds the random upload block in the network test code is misspelled as "CreadeRandomBytes". That typo makes the method harder to find and read. It should be spelled correctly, with behaviour left exactly as it is.

The helper takes a size, builds a random byte array of that length, and is seeded from the tick count. Its name is "CreadeRandomBytes", clearly a typo for "Create". In the setup code it is called once, to fill _RandomUploadBlock from a_BlockSize. The block is then base64-encoded and the text is cut to the block length. A misspelled name hurts searchability and reads as sloppy, so I am renaming the method to CreateRandomBytes.

The method is private, so the only other call site should be within this file. That is the assignment to _RandomUploadBlock, and it changes together with the declaration. Nothing else is touched: the body, the seeding comment and the behaviour stay the same, and this is a pure rename. There is no behaviour to pin down in a new test. The check is simply that the file builds and existing upload tests still pass.